The animation scripts for the city scene (camera, pulsor, houses and others) store how long each lerp should take in fields named with a "Legacy" suffix, such as colorTimerLegacy and fadeOutWiggleTimerLegacy. The name says nothing about the value's role, suggests dead or deprecated code, and is easy to confuse with the real elapsed-time timers beside it. Anyone reading or tuning these fades has to work out which field is the running clock and which is the length. The fields should be named for what they hold, with behaviour left exactly as it is.

In the camera script each animated effect keeps two floats. One, such as colorTimer or fadeOutWiggleTimer, builds up Time.deltaTime every frame. The other, colorTimerLegacy or fadeOutWiggleTimerLegacy, holds the length of one leg of the animation. The lerp factor is the first divided by the second. The "Legacy" one is never advanced. It is set once from a default (1.337f for color, 3f for the wiggle) or from the duration argument passed to FadeToSunColor or the wiggle fade method. So it is really a duration, and the suffix makes it read as a stale second timer. The same pattern shows up in the pulsor (widthTimerLegacy, 2.5f) and the house (timerLegacy, 3f).

I'm renaming each of these to a Duration name: colorDuration, fadeOutWiggleDuration, widthDuration and plain duration in the house script. I'm keeping the initial values, the division, and the colorTimer > colorDuration comparison as they are. I'm not going to merge the timer/duration pairs into a shared tween helper, even though the repeated pattern tempts me. That would change structure and risk subtle behaviour shifts, like when the ping-pong swap fires, and the goal here is only clarity. I'll also update the comment that mentions "every colorTimerLegacy seconds" so it stays accurate. The local variable colorLerpValue is still misnamed in the wiggle, width and scale paths, but I'm leaving it for now to keep this change narrow.

All of these fields are private, so the rename stays inside each class. Other city scripts probably follow the same naming, though, and I still need to search the project for any remaining "TimerLegacy" identifiers so the naming ends up consistent. I also need to check that none of these fields is serialized, either through a [SerializeField] attribute or by being public. The one public field nearby, CityHouse.timer, is not renamed. A rename of a serialized field would lose values stored in scenes or prefabs.

Since this is a pure rename, a test should pin down timing. FadeToSunColor(d) should reach the target color after d seconds and then ping-pong. The wiggle speed and scale should reach zero at the given duration. The pulsor width should settle at 0.1 after 2.5 s. The house should reach full scale after 3 s, all exactly as before.